When reports are generated on a system whose path separator is not a backslash, the SORT chart images in the DIWA3 report end up in a file literally named "SORT\…" next to the SORT folder, not inside it, so the report's images break. The image paths should resolve correctly on any platform.

In the DIWA3 page, the three SORT chart targets strpnste, strpnsve and strpnsvte are built by gluing "SORT\\" onto the resource file name and passing that as one segment to Path.Combine. The SORT directory itself is created with a clean Path.Combine. On Windows the two agree. Where the separator is '/', the backslash is an ordinary file-name character, so the charts are written beside the folder under odd names, and the img tags that reference these full paths point at those files.

The fix is to pass "SORT" and the file name as separate arguments to Path.Combine, matching how the directory is created. I prefer that to swapping in Path.DirectorySeparatorChar by hand. The same hard-coded pattern shows up in the DIWA5 and DIWA5H SORT pages and in the EventMem Priority.png paths, so those get the same treatment. A test should check that each chart path's parent directory equals Path.Combine(strPathHTMLReport, "SORT").